Writing a label to a MultiView unit that does not answer freezes the whole application. The Write button never returns, because the form keeps waiting for the unit to consume its queued messages. The write should give up after a reasonable time, about 10 seconds, and leave the label not taken as written, so the user gets the UI back.

Write_LBL loops on the UI thread, calling Application.DoEvents each time, until both MsgRead and MsgWrite on cur_input.cur_source are empty. Only then does it commit txtLabel.Text into strDisplay_Label and strLabel, clear cur_scaler.writing and restore the cursor. If the unit is disconnected or silent, the queues never drain and the loop never exits. It also spins without pausing, so there is no real time basis for a limit. I'll add a counter and a 10 ms sleep per pass. After more than 1000 passes, roughly 10 s, I clear writing, reset the cursor and leave without committing the strings. Counting passes with a sleep is simpler than a stopwatch and fits the existing loop. I leave the queued messages where they are. Whether a later write copes with that stale queue probably still needs a look.

The test should close the unit's connection, set txtLabel, and invoke btnWrite_Click. It should assert that the click returns well under 20 s and that strDisplay_Label stays empty. A timer that clears MsgWrite after 30 s keeps a regression from hanging the test run.